The claim and debt models in Declension.Helpers type their creditor, queue and collateral fields with short names (ICreditor, CreditorQueue, YesNoPartial) that no longer resolve cleanly against the types the rest of the code uses. The models should use the real creditor model, queue enum and answer option types, so the code builds and serializes the same as before.

This model holds DateIn, Creditor, PrincipalDebtSum, an ignored OrderOfExecutionType that is written out through GetOrderOfExecutionTypeText, and an ignored SecurityCollateralType written through GetSecurityCollateralTypeText. Both text properties call GetEfrsbValue on the enum. Right now Creditor is ICreditor, the queue is an unqualified CreditorQueue and the collateral is YesNoPartial. The neighbouring code is moving onto concrete types: DebtInfo's Creditor becomes Interop.Elrolor.Model.CreditorModel, CreditorParty now derives from CreditorModel, and ToJsonString extends CreditorModel. So I type Creditor as CreditorModel here too, and I fully qualify the queue as App.Declension.Extensions.CreditorQueue and the collateral as Answers.AnswerOption so no using directive can pick the wrong type.

I need to check that GetEfrsbValue extensions exist for both of those enums. Otherwise the two text getters stop compiling. The JSON shape should stay the same: the property names and converters are unchanged, and the enums stay JsonIgnore. A test should serialize an instance with a CreditorParty creditor. It should check that lastname, firstname and middlename are still emitted, since the runtime type is serialized, and that OrderOfExecutionText and SecurityCollateralText carry the mapped values.